Choice lists in the editors currently build their DictionaryEntryEx entries with a mix of string-type settings (AsLocalizedTextKeyName, PlainText, Localized, Upper, Resource, Default). The same kind of entry is tagged differently depending on where it was built. All of these entries should be built one consistent way, so that choice lists behave uniformly.

In this combo-box component, the extra edit command names are inserted at index 0 of enumCombinedChoices as DictionaryEntryEx entries tagged AsLocalizedTextKeyName. One branch handles a single enabled command, and the other handles two commands, where each entry goes in at index 0 so the second one ends up above the first. Elsewhere, the quick-graph field lists use PlainText, the storm sewer "none" entries use Localized, and the factory list helpers use Upper, Resource or Default. The cause of the inconsistency is that each call site chose its own DictionaryEntryExStringType. I am moving every call site to DictionaryEntryExStringType.Key instead of tidying the odd ones one at a time.

The insertion order and the Enabled checks stay as they are. Only the string-type argument changes. Call sites in other files also need converting. It still needs a look whether code anywhere checks for the old enum values, and whether those values should then go away. A test should pin down that the command names still appear in enumCombinedChoices in the same order, and that their displayed text is still what it was before the switch to Key.